Two faults in the main window. When no recording device is found, the error appears but the Pause button stays enabled and an empty recording item stays in the list. Trimming leading delimiters from an address box duplicates its text instead of replacing it.

In the recording start path, a failure only shows "Recording device not found." and returns. Whatever the method did before the throw stays in place. Pause is still clickable, and a new, empty voice item probably stays in the list. The comment I plan to write says the record timer stops and the empty item is dropped, the same as when a recording is stopped in under one second. So in the catch I disable btnPause and call voiceListControl.UpdateDurationAndSize(). I reuse that call rather than writing separate cleanup, because it probably already handles the short-recording case. I still need to check that it stops the timer and removes the item when the file is empty.

The address combo handler compares combo.Text with currentText and then appends the trimmed text. A leading delimiter therefore produces the old text followed by the trimmed copy. The assignment should replace the text. Tests should check two things. First, Pause is disabled after a device failure. Second, text that starts with a delimiter ends up as just the trimmed address.